In a work drawing, a wire sub list too long for one table continues in further tables of 50 rows, each two units left of the previous one. With 120 rows, the third table must sit fully left of the second rather than overlap it or land elsewhere. This placement needs a test that holds it in place.

GSubList splits its GSubData rows into tables of 50, and CreateFigures returns them as figures with a FitBox. The intended layout puts each next table two units left of the previous one. A regression that resets the offset or computes it from the wrong table would only show once there are more than two tables, so a short list would never catch it. No production code changes here. The job is to fix the expected layout in a test beside the existing Mfg tests.

I build 120 rows with distinct wire names, which gives a third table holding the last 20 rows. I call CreateFigures with the second constructor argument set to 1. Then I assert that the Right edge of tables[1]'s FitBox is less than the Left edge of tables[0]'s. I still need to confirm how the returned indices map onto the first, second and third tables, because the comment speaks of the third and second. Using strict "less than" means that touching edges also fail the test. I put both edge values in the assert message so a failure shows how far off the layout is.